Opening the list search for a profile whose height or age is blank or not a number crashes the page. It should open normally. Caste and district should still be prefilled, and the user should pick the height and age ranges themselves.

When the page loads, it prefills the search pickers from the signed-in profile. It reads Height and Age through CheckXMLNode and passes them straight to int.Parse. CheckXMLNode returns an empty string when a tag is missing, and a profile can also store a blank or non-numeric value. In either case int.Parse throws a format exception and the page stops. I want to switch to int.TryParse. A failed parse then leaves hgt or age at 0. The range computed from 0 falls outside the pickers' items, so nothing gets preselected and the user chooses. I prefer this to guarding with an if or a try/catch because the existing range code works unchanged for any value. A comment should note that 0 is deliberate.

The same pattern is going in elsewhere: the duration field on the status update uses TryParse too. A test should seed a profile with an empty Height, sign in, and open the search. It should then pick heights 170 and 180 by hand and assert that a matching profile is returned.